When the previous year's settings are imported, the SSR migration file (Param_MIG_SSR.txt) in the unzip folder loses any lines it already holds as soon as the SSR specific-activity parameters are processed. Those earlier migration entries must survive, so that the SSR setup carried into the new year is complete.

In this block I read Param_Act_Spec_SSR.txt, write the converted lines to Param_Act_Spec_SSR_NEW.txt, and send migration lines to Param_MIG_SSR.txt through ssr_ssr2. That writer is opened with append set to false, so it truncates the file. Param_MIG_SSR.txt probably already holds content by this point, either from the archive itself or from an earlier conversion step; I still need to check which. Either way, this block erases it and keeps only its own lines. The fix is to open ssr_ssr2 in append mode. Param_Act_Spec_SSR_NEW.txt stays as it is, because that file is produced entirely here and should overwrite. Deleting and rebuilding the migration content elsewhere would mean more changes for the same result.

Append mode also creates the file when it is missing, so that case still works. The risk is a stale Param_MIG_SSR.txt left over from an earlier import in the same cheminUnzip folder. I need to confirm that the folder is cleaned or freshly unzipped before each import. A test should import an archive whose Param_MIG_SSR.txt already has entries, alongside SSR activity lines, and check that the existing entries and the new lines both end up migrated.